The Show listing in Host prints a line for each active object, with its text, whether its camera is on and which clips are playing. It gives no sign of whether an object's sound is muted. That makes it hard to check muting behaviour from the printed output. Each line should say when that object's audio is muted.

Show walks the active objects. For each one it builds a single line from the name, then any enabled non-empty Text, then " (camera on)" for an enabled Camera, then one " (playing x)" per animation state that IsPlaying. After the objects it prints the plane and the saved preferences. An AudioSource is never looked at, so a scene that mutes the engine sound looks the same as one that doesn't. I'll fetch the AudioSource the same way the other components are fetched, with GetComponent. When it is non-null and mute is true, I'll append " (muted)" after the camera part and before the playing clips, so existing output keeps its order.

A missing AudioSource has to print nothing, not throw, which the null check handles. I'll report only mute, not volume or enabled, to keep lines short. The doc comment on Show should mention the muted sound. A test should check that a muted source gives the marker in that position and that an unmuted or absent one leaves the line unchanged.